The modem-tunnel code has become hard to read in a few spots, and it misleads whoever maintains it. In the CONNECT-waiting state, a flag called "isError" is actually set whenever a response is handled, so the code says the opposite of what it does. Some buffer parameters are named "end" but hold a byte count. There are also unused locals and needless casts in comparisons. I want this tidied up so names match their meaning and dead code is gone. Modem, tunnel and buffering behaviour must stay exactly the same.

The worst problem is in RedirectTunnelDataToCOM, in the WaitingConnect branch. A local named isError starts out false. It is set true on every single-byte path: the connect code, BUSY, NO CARRIER, NO ANSWER, and the final else. The "+CME ERROR: 0" reply and tunnel close happen only when it is still false, which means the input was not exactly one byte. So the flag really means "handled". The code even carries a comment apologising for that. I'll rename it to handled, keep the test as "if (!handled)", and rewrite the comment to say plainly that every single-byte branch counts as handled and only longer input reaches the CME error path. The control flow does not change; only the name and its explanation do.

The second misleading name is the third parameter of rb_put_buffer and EnqueueToComPort. It is called end but is used as a count. rb_put_buffer loops from start to start + end, and a comment there warns that end is a count, not an index. I'll rename it to count in both methods and drop the warning, since the name now says it. EnqueueToComPort passes the value on unchanged to rb_put_buffer or to RedirectTunnelDataToCOM. RedirectTunnelDataToCOM keeps its own parameter names in this pass, even though its "end == 1" check also treats the value as a length. It probably deserves the same rename later, but I'm keeping this step small. Callers pass arguments by position, so the rename should not affect them. It's still worth a quick search for any named-argument use.

Next are the locals that do nothing. In RedirectTunnelDataToCOM, fwTun is assigned true and never read. In the init-package block, offset is set to zero and may be incremented when the first stored byte is '\n', but it is never read afterwards. The state change to WaitingConnect passes 0, not offset. Removing both, and the increment line, changes nothing that can be observed. In GetBuffer, num_bytes only copies n after the loop, so returning n directly gives the same value.

The (byte) casts in the comparisons can go. In C#, comparing a byte with a char literal promotes both sides to int. '+' and '\r' have the same numeric values as their byte casts, so the plus-escape checks in HandlePortData, the "+++" check with the 500 ms tolerance, and the CR terminator test in the init buffer all evaluate the same way. I considered adding named constants for these characters instead. Plain literals read clearly enough and keep this change purely subtractive.

Edge cases are only about making sure nothing shifts. The one-, two- and three-plus chunk tests must still match exactly those lengths. The "+++" prefix check must still require len >= 3. The null byte written at pelnotorUDLTunnelInitBufferLen before logging stays as it is.

Since this is meant to preserve behaviour, tests should lock in the current outcomes. In WaitingConnect, any single byte, including an unknown code, must not produce "+CME ERROR: 0", while input of two or more bytes must produce it and close the tunnel. rb_put_buffer called with a non-zero start must store exactly count bytes starting at that offset. GetBuffer must return the number of bytes actually read when the buffer holds fewer than bytesToRead. Plus-run detection for chunks of one, two and three '+' should behave as before.